When a smart part that saves its own settings is registered as an adapter, the views do not recognise it as settings-responsible. They look up the control the adapter stands for, not the adapter. Settings for such parts should be handled by the part itself whether it is registered as an adapter or as the control.

Right now RegisterSettingsResponsibleSmartPart stores whatever object it receives as the key in settingsResponsibleSmartParts. UnregisterSettingsResponsibleSmartPart removes by that same object. The description says the views look up the control, not an ISmartPart adapter wrapping it. So a part registered through its adapter is never found, and the shell probably saves or restores its settings itself instead of leaving that to the part.

I will normalise the key on both sides. If the argument is an ISmartPart with IsAdapter set, I use its PlatformObject. Otherwise I keep the object as it is. A small private static helper used by register and unregister keeps the two symmetric, so an unregister through the adapter removes the entry a register through the adapter made.

The lookups elsewhere should still be checked to confirm they really key by the platform object. An ISmartPart that is not an adapter stays keyed by itself.

A test should register through an adapter and then check that the platform control is found. It should also check that unregistering through the adapter clears the entry.